When a player switches from one non-English language to another, any text the new language does not translate still shows the previous language. For example, going from DE to PL leaves German strings in the Polish game. Untranslated keys should fall back to English, not to whatever language was loaded before.

Today SetLanguageFromText creates the data table only when it is null and then parses the new file straight into it. Keys the new language defines are overwritten, but every other key keeps the value from the last language loaded. Clearing the table alone would not help, because keys missing from the target file would then have no text at all. What I want is English underneath and the chosen language on top. So I start a fresh table, read the EN data from GameConfig.GetLanguageData first, then read the target text over it. I move the line parsing into its own Read method so it can run twice.

The EN layer is needed only when a table already exists and the language is not EN. Probably `current` already holds the target by this point, and that needs a check. On the very first load I keep the text alone. I read EN with duplicate reporting off. Since Read keeps its own `read` set, a key in both EN and the target is not flagged as a duplicate. A test should switch DE then PL and assert that a PL-only string comes from PL and an untranslated one is the English "Victory!".